The Bratevel connection-pipe insert command does not compile against the current BelviLix build. It imports a MagiCOM.Data namespace that does not exist there, and its ACADUtils reference is ambiguous. The file needs to build cleanly again, with the Q-model parameter type it uses resolved.

Today the command file imports BelviLix.Plugins.MagiCOM.Data, which this build does not have, so the compiler stops on the using directive. The Q-model parameter reading the command probably relies on now lives under BelviLix.Plugins.ProductProperties, so that namespace has to be imported. The file also pulls in both BelviLix.Plugins.CAD.Utils and DalneNex.Connect.AutoCAD.Utils-related namespaces. Probably more than one ACADUtils is visible, so an unqualified ACADUtils does not resolve to one type. I settle that with a using alias inside the namespace block that points at DalneNex.Connect.AutoCAD.Utils.ACADUtils. Inside the namespace it takes precedence over the outer imports.

I prefer the alias to qualifying every call site, because it is a single line and matches the sibling command files I am fixing the same way. I comment out the dead import with a note rather than silently deleting it, and I do the same in the other files that have stale imports. Whether any other call site here still needs a type from the dropped namespace still needs a look. A clean build of the project is the real test. A small unit test for QModelParameters should also pin down case-insensitive lookup and the null result for a missing name.